In the shop, when the lineup is longer than the visible rows, pressing Down never gets past the second row: the cursor wraps back to the top, and items on later rows can't be reached or bought. The cursor should walk through every row of the lineup, scrolling the list, and wrap to the top only after the last row. Reopening the shop should start at the first row, scrolled to the top.

Up/Down in the shop selector wrap the row index `y` modulo `SHOWN_ROW`, and `isBottomRow` compares against `SHOWN_ROW-1`. So the cursor cycles only through the rows that fit on screen. The `m_shownArea` scrolling logic exists, but `y` can never reach `m_shownArea + SHOWN_ROW`, so it never runs. The fix is to wrap by the lineup's real row count. That is `(m_items.Count - 1) / ICON_NUM_PER_ROW + 1`, clamped to at least `SHOWN_ROW` so short lineups keep their current wrap. Using the real count in the Up, Down and bottom-row checks keeps all three consistent. Wrapping is the tricky part. Going from the last row to the first has to pull `m_shownArea` and the item container back to the top. The existing scroll branches probably need a look to make sure they handle that jump, not only single-row steps.

Opening the shop resets `m_select` but not the scroll state. I also need to reset `m_shownArea` and the container's `localPosition` there, or a reopened shop can show a stale offset. The test should use a 13-item lineup, which gives three rows. Two Downs should reach row 2, with the container at y 400. One more Down should wrap to row 0 at y 0. Closing and reopening the shop should also land at row 0 and y 0.